Storing a project file or master file that is already stored can lose it. If the insert fails, for example because the temporary copy it reads from no longer exists and an IOException is thrown, the existing stored file is already gone and the project is left without it. A failed store should leave the previously stored file in place and still report the error. A successful store should still replace the old row, not add a second one. This applies to both project files and master files.

Right now StoreProjectFile calls RemoveProjectFile(project, file) at the top of its try block, before anything is inserted. That delete runs on its own connection and transaction, so it is committed on its own. If the insert then throws, the catch rolls back the insert transaction and rethrows, but the delete cannot be undone. StoreMasterFile has the same shape with RemoveMasterFile. The old row is lost on any failure, including a temp copy that is gone.

My fix is to delete the old row only after the insert transaction commits. The delete is keyed on file.ID, and the insert probably writes the new ID back into file.ID, which I still need to confirm. So I record file.ID as previousId before the try, and after cmd.Transaction.Commit() I set file.ID back to previousId, call the remove method, and then restore the new ID in a finally block. That way the caller's object keeps the new ID even if the delete throws. I could instead move the delete SQL into the insert transaction so both happen together. But RemoveProjectFile and RemoveMasterFile open their own connections, and reusing them as they are keeps this change small. The cost is that a delete failing after the commit leaves both rows. That is still better than leaving none.

There are edge cases to check. If the insert does not assign a fresh ID, previousId and the new ID would match, and the delete would remove the new row. I also need to confirm that the remove methods can open a second connection while the outer one is still open. The test should store a file, rename it, and then store it again after its temp copy is gone. It should assert that an IOException is thrown and that exactly one file named "doors.txt" remains.